The module no longer builds against the updated platform API: the command-mode and serialization-mode enum members it checks have been renamed or merged. The DXF-open ID refresh, the plane-change modification rule and the projection-view overlay reset must compile again and behave as before. Drawing open, undo, copy and file load depend on these checks.

Today the code relies on several enum members that the platform no longer provides. It compares McObjectManager.AllCurrentCommandModes with CommandMode.kDxfFileOpen so that the stored identifier string is replaced by the current object ID. It sets bChangeId false when S.Mode is SerializationMode.kUndo or CurrentCommandMode is kXCopy. It turns overlay off for projection views when S.Mode is kRead. I map each one to its new name: kDxfFileOpen becomes Open, kXCopy becomes MoveCopy, kUndo becomes Undo, and kRead becomes File. I keep every condition's shape exactly as it is, including the plain equality test on AllCurrentCommandModes.

The main risk is meaning, not syntax. Open probably covers more than DXF opens, so the ID refresh may now run on other loads as well. File probably covers both reading and writing. Both need a look against the platform documentation. The related files get renames of their own, such as kSave and Full to File, COpen and LoadDWGMode to Open, and UndoMode to Undo. Tests should cover three things: an object opened from a file gets its current ID, an undo or copy with a changed plane leaves the object unmodified, and a projection view loaded from a file has no overlay.